Every test that needs the form stack reaches it by reflection, looking up "form.FormManager" and invoking GetInstance by hand. The same long expression is copied across the test helper and many test files. It clutters the tests and makes any change to how the manager is reached touch every copy. The tests should get the form manager through one shared, short way on the play helper, the same way they already get AppData.

Right now the Play helper exposes AppData as a property that resolves "main.AppData" and calls GetInstance by reflection. The form manager has no such property, so CloseTalks and RunToFactory each repeat Type("form.FormManager").GetMethod("GetInstance").Invoke(null, null). Many test files do the same through play.Type(...): in Top, Settle, Back, the Forms(play) counter, and inline loops that press ENTER until GetTopForm().GetId() is 3. Each copy is a chance for a typo in the type name, and none of them is shorter than it needs to be.

I'll add a dynamic Forms property next to AppData that does the same lookup, and point every call site at it. A static cached field would also work, but AppData re-fetches on each access, so Forms will too. That keeps behaviour identical if a test rebuilds the singleton. One test file already has a private static Forms(Play) method that returns the form count. It doesn't clash, because it lives on the test class and the new member lives on Play. The loop bounds and ID checks stay as they are. This is a pure refactor, so the existing tests passing unchanged is the check.